The pendant host stands in for the pendant's hardware jog keys with F1–F4: F1 next unit, F2 linear/reorient/arm, F3 axis groups, F4 increment on/off. Today these keys only work while the main pendant window has the keyboard. Once the bar or one of the tool's menus has it, pressing F1–F4 does nothing, so the jog keys stop working exactly when someone is using the tool. On a real pendant they work no matter what is on screen. F1–F4 should reach the tool from any of the program's windows, just as hardware keys would.

Right now PendantWindow turns on KeyPreview and overrides OnKeyDown. It maps F1–F4 onto "CHANGE_MECH", "CHANGE_LR", "CHANGE_A12" and "CHANGE_INCREMENT", then sends a "JOGGINGKEYS" reflector message. KeyPreview only covers controls inside this form, so key-down events go to whichever window has focus. The bar and the menus the tool opens are probably their own windows, and the form never sees their keys. A key pressed while a menu is focused never reaches the tool.

I could turn on KeyPreview for every window the tool creates, but those belong to the tool and the host shouldn't reach into them. An application-wide message filter is simpler and fits the host's job: it stands for the pendant runtime, and the runtime owns the keys. I'll have PendantWindow implement IMessageFilter. In PreFilterMessage I'll look only at WM_KEYDOWN and treat WParam as the virtual key. If it is in F1..F4, I send the same reflector message and return true so the key is consumed. Otherwise I return false. The lookup table stays the same.

Some behaviour changes with this. The old handler called base.OnKeyDown and let the key carry on. Now F1–F4 are swallowed before any control sees them, which suits keys that stand for hardware buttons. It probably also stops F1 from setting off the usual help behaviour. WParam has no modifier bits, so Shift+F1 still counts, the same as e.KeyCode before. Auto-repeat sends repeated WM_KEYDOWN, and each one sends a message, as before. WM_SYSKEYDOWN is left out on purpose. The filter is process-wide, so it needs a clear lifetime. I add it in the constructor after the pre-phase and main install, so keys can't reach a tool that hasn't been set up. I remove it in OnFormClosing before the uninstall runs, so no key arrives at a tool that is being taken down. KeyPreview is then no longer needed.

A test should post a real WM_KEYDOWN to a window other than the main form, so the key comes through the message loop as if that window had the keyboard. That means calling user32's PostMessage, or Mono's XplatUI when running there, and then Application.DoEvents. It should open a menu, press F1 on the bar, and check that both the jogging service and the menu's ActiveMechUnit move to STN_1. Then it should press F1 on the menu itself and check the unit moves on to TRACK_1.